The cable drawing occurrence classes no longer compile against the current attribute and unit enums. DocumentSelectionFlags.PROJECT, ProjectDocument and several UNIT_CLASS members have been renamed, and stale using directives point at namespaces these files don't use. The classes need to build again and keep exposing the same API class names.

The surface protection class, registered as "BaseCdSurfaceProtection", still passes ApiAttribute.DocumentSelectionFlags.PROJECT to ApiClass. Sibling occurrences are in the same state. Some use PROJECT and others use ProjectDocument, and a few pass UNIT_CLASS members like PERCENT, LENGTH_CORRECTION or SPEED that the enum probably no longer defines. The flag enum now spells the member Project, so I switch every spelling to that. I don't add aliases to the enum, because aliases would keep the two spellings drifting apart. The unit classes in the other files map to RATIO, LENGTH and VELOCITY. Here I also drop the using for Occurrences.Connection, which nothing in this file seems to reference. I should still check that no extension method or attribute type is resolved through it.

Only the compile-time identifiers should change. The ApiName strings and the ignored-property lists stay exactly as they are, so generated API surfaces are unaffected. A test should build the project and assert that the API generator still emits BaseCdSurfaceProtection with project document selection.